Infested humans keep walking toward a stale dark-spot target when none of their known dark spots is actually dark. The move-to-dark-spot action should fail in that case, just as it does for an empty list, so the agent stops heading for a spot that is lit and can pick another behaviour.

In MoveToDarkSpot, Start searches context.DarkSpots for the first spot that is really dark and tracks that with a local bool found. That result is lost once Start returns. Execute fails only when DarkSpots.Count is 0, and its comment even says that having no dark spot still lets the agent move toward the stale target. So when every spot is lit, target keeps whatever value it held before and the agent walks there.

I'll make found a field on the action and reset it at the top of Start, so Execute can check it and return ActionResult.Failure when it is false, alongside the empty-list check. The reset matters because action instances are probably reused. The alternative, clearing target or using a sentinel vector, would be more fragile. A test should cover a non-empty list with no dark spot and expect Failure, plus a list with one dark spot and expect no early failure.